Several test classes in the "Server" collection each repeat the same setup: they point 022's connector at the test server as the administrator, make a short run token for the names of the rows they create, and carry their own context and row-adding helpers. The copies drift; one article test even makes its own GUID title. Test classes should share one setup.

Today ServerReportsAndWorkersTests and ServiceOperationsRulesTests each declare a Run field, an eight-character slice of a new GUID. Each constructor calls server.UseAsClient with AdminUser and AdminPassword. Each also has a static Ctx() that returns RenvaTraConnector.ContextWithTracking() and an Add<T> that calls AddObject and then SaveChanges. ServerJobsTests has Run, the UseAsClient call and Ctx, but no Add. KnowledgebaseArticleEditorTests only calls UseAsClient and builds its title from its own GUID.

I'll put these pieces in an abstract base that takes the ServerHost, so every subclass has to pass the fixture through its constructor. Run stays per instance, which xUnit makes per test, and Ctx and Add stay static. Inside the base I use the fully qualified global::IXTETOR.db.PelviriaEntities, because the subclasses' Db and X aliases are probably file-local.

ServerJobsTests keeps its own Server field and passes the fixture to base. The knowledgebase test builds its title from Run.

Subclass call sites don't change, so the existing tests should still pass and still keep their row names apart.